When a custom encoding sets a GOP size, the encoded disc files do not follow it. The plan reports "GOP 12" while the stream's I-frame spacing is left at what the -target preset chooses. Custom encodings should produce keyframes exactly every GOP frames, as the plan promises, because players and authoring tools depend on a consistent GOP.

FormatArgs builds the ffmpeg arguments. It puts -target first (pal- or ntsc- svcd or vcd), then any custom encoding options. Its comment already says that after -target only the stream-specific rate options win, which is why the code uses -b:v, -minrate:v, -maxrate:v and -b:a. I applied the same pattern to the GOP and wrote -g:v. That seems to be the mistake: -target probably sets the plain -g, and the stream-specified -g:v does not override it, so the preset's GOP stays in effect. The fix is to pass the plain -g and to update the doc comment so it records that -g is the exception to the stream-specific rule. Keeping -g:v and reordering arguments would not help, because -target has to come first.

The test should check the real output, not only the plan text. It should probe frame pict_type on disc-001.mpg, collect the indices of I-frames, and assert that every gap between consecutive I-frames is exactly 12 for the 25 fps custom job. The stream probe already in the test confirms that the -s / -r overrides still hold.